TBitmap no longer builds now that OnChange is set through accessor methods instead of being assigned like a field. The unqualified Math.Abs in GetHeight is also ambiguous. The bitmap should build again and keep its behaviour: a positive height, and no change notifications while it reloads its image from the saved stream.

When both image handles are zero and a SaveStream exists, TBitmap rewinds the stream and calls LoadFromStream. Around that call it saves OnChange, sets it to null and restores it in a finally block, so the reload does not fire change events. Callers elsewhere now set the event with set_OnChange(...) instead of assigning OnChange, so plain assignment probably no longer compiles here either. Inside the class I will read and write the backing field onChangeHandler directly. That avoids any setter logic and keeps the save/null/restore pattern the same. The field still needs checking: it should be the one the accessors use.

GetHeight calls Math.Abs on dsBm.bmHeight, which is negative for top-down DIBs. The short name Math probably resolves to another type in this scope, so I will write System.Math.Abs in full.

Tests should check three things. A negative bmHeight gives a positive height. A handler attached before the reload does not run during it. The same handler is back in place afterwards, even if LoadFromStream throws.